In the staj (service record) edit window, saving can quietly store a half-updated record. If the territorial conditions coefficient field is cleared while editing, reading the form fails. The error is logged, but the window still saves and closes. Only the fields read before the failure are changed, and the user gets no sign that anything went wrong. Adding a record has the same weakness. A cleared coefficient should be stored as empty, the same way it already is when adding. Any other failure while reading the form should keep the window open and save nothing.

Today getValues reads the controls into StajLgot inside one try/catch. Any exception is logged and swallowed. In the edit branch the coefficient is compared and assigned with decimal.Parse(KoefNumeric) and no check at all, so an empty or null KoefNumeric throws. The add branch guards against null only, so an empty string still throws there. After getValues returns, the edit and add actions keep going. Edit saves SZV64 records to the database, and the other report types have already been changed in place through the shared object. Add appends or inserts the record. So a failure partway through leaves a partly updated record that then gets persisted.

I want to fix two things. First, a cleared field should not count as an error. Both paths should treat null or empty KoefNumeric as a null TerrUslKoef. In edit I parse once into a nullable local, compare that with the stored value, and assign it only if it differs. Second, a real failure must stop the save. One option is to let getValues rethrow. But the method catches and logs on purpose, and its callers would then each need their own handling. A private flag that getValues resets at the start and sets in its catch is less intrusive. Edit and add then return early when it is set, so the window stays open and nothing is stored.

One caveat stays. For report types other than SZV64 the shared object is changed in place, so fields written before the exception are still changed in memory even though we no longer save or close. That is not a clean rollback. Unparseable text is still an error, because decimal.Parse follows the current culture, and that now blocks the save as intended. Whitespace-only text is not covered by IsNullOrEmpty and will still fail to parse. I also need to check that no other caller of getValues relies on the old behaviour of carrying on after a failure.

Tests should cover several cases. Editing with a cleared coefficient should save and close with TerrUslKoef null. Adding with an empty string should behave the same. Editing with text like "abc" should leave the window open and make no database write. A successful call after a failed one should save normally, which shows the flag is reset.